The staff info document configuration uses a single orientation enum in three places: the stored entity, the internal model DTO and the Web API contract. Each layer should have its own orientation type, so that changing one layer does not force changes in the others. Stored values and API values must still map across correctly.

The DTO constructor that builds from the entity copies OrientationOfPagesWithoutTimeBalanceList and OrientationOfPagesWithTimeBalanceList straight across. That only works while the entity and the DTO share one type. Once the entity has its own OrientationTypeEntity and the model has OrientationType, the plain assignment stops compiling. The database accessor already casts to OrientationTypeEntity when writing, and the binding models cast between OrientationTypeWebApi and OrientationType. On the read side I add an explicit cast to OrientationType.

A plain enum cast maps by number, not by name. I could write a switch-based mapper, but every other layer in this change uses casts, so I stay consistent. The catch is that the members of all three enums must keep the same underlying values. A value that is not defined will pass through silently. A test should round-trip Portrait and Landscape through the entity, model and API. I should still check that the enum definitions have matching numeric values.